The hand-written render code in the mobile components binds its click and form handlers inconsistently. Some calls to EventCallback.Factory.Create wrap the method in an explicit new Func<Task> or new Action, and others cast the receiver to object. This noise makes the render trees harder to read and review, and it looks as if each handler needed special treatment. The handlers in this update-prompt module should be passed plainly, the same way as elsewhere in the app. Every button and image must still fire the same method as before.

In this module, the logo image's onclick and the two Blazorise buttons each build their callback through EventCallback.Factory.Create<MouseEventArgs>(this, …). The handler goes in wrapped in a delegate constructor: new Func<Task>(Clicked_WebDown), new Func<Task>(Clicked_DownLoading) and new Action(Clicked_Install). The factory already has overloads that take a parameterless Action or Func<Task>, so the explicit construction adds nothing. The compiler can convert the method group to the matching delegate type on its own.

My plan is to pass the method group directly. One thing needs care. Create<MouseEventArgs> also has overloads for Action<MouseEventArgs> and Func<MouseEventArgs, Task>. Dropping the wrapper only stays unambiguous because these handlers take no arguments, so only the parameterless overloads fit. Clicked_Install is synchronous and still resolves to the Action overload. The two others probably return Task and resolve to Func<Task>. If any handler has overloads of its own or gains a MouseEventArgs parameter later, resolution changes, so I should confirm their signatures. The same tidy-up applies in the sibling components: the offcanvas Closed and Opened callbacks and the EditForm OnSubmit, and the header and footer files where a redundant (object)this cast goes away.

Behaviour should not change. A check should build the project without ambiguity errors and confirm that tapping the logo, "下载并安装" and "安装新版本" still calls Clicked_WebDown, Clicked_DownLoading and Clicked_Install respectively, with the component re-rendering afterwards as before.